Power-up selection handles input badly. Switching between power-ups makes a drop run the power more than once. After power-ups are deselected, picking one again no longer reacts to pointer presses. Powers that fire at once, with no target, can keep hold of raycast priority. Selecting and deselecting should leave exactly one set of input handlers while a power is selected, none otherwise, and priority released whenever nothing is awaiting a target.

Today the Selected setter subscribes OnPointerDown only when selected is null, but it adds OnDrop on every call. Each switch between power-ups therefore stacks another drop handler. DeselectPowerups removes both handlers and returns priority, but it leaves selected set. The next selection then sees a non-null selected and skips the pointer-down subscription, so taps stop working. The unaffordable branch clears the backing field and returns priority by hand. That bypasses whatever cleanup the null path of the setter does, probably unsubscribing input, which still needs a check. A power with targetLayer 0 engages immediately and never returns priority.

I'll subscribe both handlers together, only on the first selection, and switches will keep them. DeselectPowerups will null selected so the next pick subscribes again. The unaffordable case will go through Selected = null instead of copying the cleanup by hand. The no-target branch will return priority before EngagePowerup. Related power-up lifetime code, such as duration power-ups dropping their win-game handler before OnStop, changes alongside this. Tests should check several things. Switching A→B→drop fires OnDrop once. Deselect followed by a reselect receives pointer-down. An unaffordable selection leaves no handlers attached. An instant power leaves priority returned.